The UI scripts for the character switcher, the gem inventory, the armoury and the crafting result card are written in a style that differs from the rest of the codebase. Class descriptions sit in plain // comments, so IDEs do not show them in tooltips. Single-line if statements run with no braces, and one-line property getters sit on a single line. The file should follow the project's formatting conventions: documented class summaries that editors pick up, and braced, multi-line bodies throughout. Behaviour must not change at all. This is a style-only cleanup meant to keep these files consistent and easier to edit safely.

The character switcher class opens with a three-line // comment describing it. It covers the portrait, the background, the gradient colours, the progress dots, the arrows, the back button and the special-case non-player characters. Because it is a plain comment, editors do not surface it as documentation. I want it as an XML summary block with the same wording, rewrapped to fit the line width. The other UI files that change alongside this one get the same treatment, so the summary form is what the project is settling on.

Most of the file is guard-style one-liners. Examples are "if (backButton) backButton.clickEvents += BackClicked;", the three SetBackground toggles, the early returns in BackClicked and Step, and the repeated "if (changed && onCharacterPicked != null) onCharacterPicked(currentPlayerType);" after each Open. The project convention is always to brace if bodies on their own lines. Unbraced bodies are also where a second statement added later silently escapes the condition. I expand every such if into a braced block. This covers Awake, the two setup paths, the Doc tutorial setup, SwitchToPlayerColor, ShowCharacter, SetBackground, ShowSpecialPortrait, UpdateArrows, CharacterCount and Step. The characterIsKnown property gets the full get block layout, still returning SaveControl.instance.GetIsPlayerKnownToUser(currentPlayerType).

I considered going further, for example folding the repeated onCharacterPicked null check into a helper, or using the null-conditional operator. I am not doing either. The null-conditional operator behaves differently on Unity objects, whose overloaded null check matters for destroyed components. Factoring out a helper would also turn a formatting pass into a refactor that reviewers must reason about. The point is a purely mechanical change whose review reduces to "same statements, new braces". Existing // comments above methods, such as the ones on BackClicked and Step, stay as they are. Only the class-level description moves to a summary.

The edge cases are about not altering control flow. Each expanded if must wrap exactly the one statement it guarded before, and nothing from the next line should get pulled inside. The places to check are Step, BackClicked, ShowCharacter and CharacterCount. In Step, the early return on !isActivated, inSpecialCaseMode or switchingLocked still precedes the index arithmetic "((index + direction) % count + count) % count". In BackClicked, the return on !isActivated must stay ahead of reading backAction. In ShowCharacter, portrait, gradientFader and breadCrumbs each remain independently null-guarded. In CharacterCount, the count++ stays under the active-indicator test inside the loop, and the fallback to characterOrder.Length when count is zero is untouched.

Other files need the same pass: the item inventory, the weapon shop and the gem crafting result card get matching summaries and braces. The project probably has more scripts in the old style that still need a look. The point of this pass, though, is the convention, not full coverage in one go.

There is no new behaviour to test. What a check should pin down is that nothing moved. Opening the switcher on a hero, stepping left and right with wraparound across CharacterCount, and pressing back with and without a backAction should behave exactly as before. Entering a special case should still hide the arrows, switch the special portrait and fire onCharacterPicked only when the type changed. A compile plus a quick run through the armoury and the gem screens should confirm it, since those screens use the switcher.